Once a remito has been delivered and the controlled quantities differ from what was planned, the printed remito (EPL label) still lists each line and the total "Unidades" using the planned quantity to send. The print should show what was actually delivered, so it agrees with transit and pending-to-receive figures.

The EPL rendering of a remito writes each line as its barcode, product and SKU name followed by " x " and l.CantidadEnviar, then prints "Unidades:" as the sum of CantidadEnviar over all lines. That is right while the remito is only confirmed, because nothing has been counted yet. After delivery, when control has set CantidadEnviada, the print still shows the planned figure. So a remito planned at 5 and 3 but delivered with only 3 controlled still prints 8.

I want one rule that also holds for the transit and pending-to-receive queries. While EstadoRemito is in EstadosConfirmados, use CantidadEnviar. In any other state, use CantidadEnviada. I define this once as a Func<RemitoLinea, double> and use it for both the per-line text and the Sum, so the lines and the total cannot drift apart. The rule is chosen by state rather than by the "CantidadEnviada <> 0" check that the SQL uses today. That check brings back the planned quantity whenever a delivered line is controlled to zero, and that is the exact case that should print zero. The stock transit sums and GetSKUsPendientesRecibir are being changed to the same rule. The test should deliver a remito with one line controlled to 0 and the other to 3. It should then check that transit for the zero line is 0, that only the other SKU is pending, and that the printed label says "Unidades: 3".